When the car approaches a word ball, moves away, and comes back before the letters have appeared, the ball ends up showing the word's letters twice. It should show exactly one set of letters, in the usual position, no matter how often the car leaves and returns during that brief delay.

In ballExplode, SpawnWord waits 0.3 seconds before it emits particles and builds the letters. DeSpawnWord can run during that wait, while no letters exist yet, so it removes nothing. The first coroutine keeps going anyway. When the car comes back, a second SpawnWord starts, and both coroutines finish and each build a full set of letters. I could stop the pending coroutine directly, or check the `exploded` flag. But `exploded` is only set after the wait, and the return trip resets it, so it can't tell the two spawns apart. A simpler option is a counter, deSpawnCount, that DeSpawnWord increments. SpawnWord records its value before the wait and quits with yield break if the value has changed afterwards. That cancels only spawns that were interrupted and leaves the latest one alone.

The test runs Race(2) and places the car near the first ball. It waits 0.1, moves the car back to the start, waits 0.1, moves it near again, and then waits 1. It should check that "word" ends up with ball.word.Length children, and that its local y is -1.5, so the single set is still laid out in the normal place.